The comms setup in MentorQuickSetup assigns its protocol and baud rate by casting bare integers to the enum types, so no one can tell which protocol or speed is meant without looking up the enum values. It should use the named enum members instead, with no change in behaviour.

The connection setup sets mCommsPars.Protocol to (enmKnProtocols)2. It sets BaudRate to (enmKnBaudRates)10 when CB_BaudRate.SelectedIndex is 0 and to (enmKnBaudRates)9 otherwise. Nothing in those casts says which protocol or speed is meant. Reading the enum definitions, 2 is KN_PROTOCOL_ANSI, 10 is KN_BAUD_4800 and 9 is KN_BAUD_9600. So the first combo entry means 4800 and any other selection means 9600. If the enum is ever reordered, the casts would quietly change meaning.

I'll swap each cast for the named member. That keeps the same values, so behaviour shouldn't change. I'll check once more that each member really has the value it replaces, because a mismatch there would change behaviour silently. I'm leaving the index-based branching as it is. The port logic just below doesn't change. A test should confirm that index 0 gives KN_BAUD_4800, other indices give KN_BAUD_9600, and the protocol is always KN_PROTOCOL_ANSI.